In ListViewItemComparer, the flag that controls sort order is called "forward" and "direction", but setting it true gives a descending sort. The name says the opposite of what it does, which invites bugs at call sites. Rename it so true clearly means descending, with behaviour unchanged.

ListViewItemComparer takes a column and a bool. The constructor parameter is named forward and is stored in a field called direction. When that flag is true, Compare inverts the String.Compare result, and the doc comment says every result, tie-breaks included, is negated. So "forward = true" actually yields a descending order. Anyone reading a call site would likely assume the reverse and pass the wrong value. The fix is only the name: the parameter, the field and the check in Compare all become descending, and the doc comment now says descending. I keep the polarity, because flipping it would quietly reverse every existing caller. Inverting only the final result wouldn't help either, since the comment says tie-breaks are negated too.

Because only names change, behaviour stays the same. Callers pass the bool by position, so they still compile. Any caller that uses a named argument, forward:, would break, so the call sites still need a look. They should also be checked for whether the values they pass match the intent the new name states. A test should pin down that passing true puts items in reverse of the order that false gives, on the name column, the address column and a sub-item column, including ties.